Propagating Lightbox changes back into the Revit model loses edits. When several parameters change on an element or its type, whether the transaction commits depends only on the last one, so earlier successful edits can be rolled back. Custom (non-built-in) parameters are never found, so their values are not written. A demolished-phase change is only applied alongside a created-phase change. A change record with no property changes throws instead of being skipped. Propagation should commit whenever anything was written, handle custom parameters and phases independently, and tolerate empty change records.

In the element and type propagation loops, each entry from GetListOfParamsToChange goes to SetParameterValue, and bPropagated is overwritten with each result. The comments even say so: the last call alone decides whether the transaction commits. If the final parameter fails but earlier ones succeed, the flag ends false and those edits are probably discarded. I want the flag to record whether any call succeeded, so I'll OR each result into it for both elements and types, and update the comments. Note SetParameterValue counts a parameter as set as soon as it exists, even when nothing is written, so the flag really means "some target parameter was found". That's acceptable for deciding the commit.

The second problem is in SetParameterValue itself. GetListOfParamsToChange fills paramId only when the definition is an InternalDefinition with a built-in parameter; otherwise paramId keeps its default. SetParameterValue then calls get_Parameter with that default value unconditionally, so project and shared parameters never resolve to the right parameter. The ParamData already carries the name, so when paramId is BuiltInParameter.INVALID or equals default(BuiltInParameter), I'll use LookupParameter(data.name) and keep get_Parameter for real built-in ids. I check both values because I'm not sure every path leaves the field at the same value. The comment about looking up "by that value" becomes "by name".

For phases, the demolished-phase lookup sits inside the same block that handles the created phase and reuses its rvtPhase variable. Judging from the structure, that block is probably guarded by a non-empty created-phase name, so a change touching only the demolished phase is silently ignored. I'll close the created-phase block and add a separate block conditioned on newPhaseDemolished being non-empty, with its own local rvtPhase. The existing body stays the same; only its nesting changes. I should check the lines following the lookup so the brace balance and the later bPropagated assignment still make sense.

Several helpers iterate ci.PropertiesChanges directly: GetListOfIdentityParamsToChange, GetTypeChange, GetListOfParamsToChange and GetLengthParamChange. A comment in the first even states that the collection must not be null because foreach over null throws, which is exactly the hazard. A change record with no property changes should mean "nothing to do", so each helper returns its empty default early: an empty dictionary, string.Empty, an empty list (folded into the existing null-element check), and null for the length tuple. That last one is what it already returned when nothing matched, so its callers probably handle null already, but that's worth a quick look.

I considered making the caller skip records with null PropertiesChanges once, instead of guarding each helper. But the helpers are called from several places and the per-helper guards are cheap and local, so guarding at the point of use avoids missing a call site.

Tests should pin down these cases. With several parameters where only a non-final one succeeds, the transaction still commits. A shared or project parameter identified only by name gets its value written. A change that sets only the demolished phase updates that phase and leaves the created phase alone, and setting both still works. A ChangeInfo whose PropertiesChanges is null goes through each helper without throwing and produces empty results. Built-in parameters should still resolve through their id, not by name.